The order and status caches on OrderService are misnamed "Cash" instead of "Cache". That misleads anyone reading or testing the plug-in. The caches should be spelled correctly everywhere, including the tests that check them, and the code should keep behaving the same.

OrderService exposes two static dictionaries. OrdersCash maps an external order id (CustomApiData) to a delivery id string. StatusCash maps that delivery id to a DeliveryStatus. The plug-in constructor recreates both and refills them from open orders, and the tests read them directly. The names are a spelling slip for "cache". Since they are public members, I want to rename the properties themselves to OrdersCache and StatusCache. Wrapping them with aliases would leave the wrong word in place. The rename is mechanical, and the remove-then-add refill logic stays as it is. While I'm in the plug-in I also fix the garbled "MarketingSourыces" log prefix, simplify the `out var _` discard, and tidy the lambda names.

Every reference has to move together or the build breaks. That covers the constructor, the order-reading loop, probably other places in OrderService and the subscribers that I still need to check, and both test files. The tests keep their assertions: R-0999 maps to "101", "101" is Cooking, and "102" is absent. They only change to the new names, and the unchanged assertions are what pin the behaviour down.